In the modify-text dialog, Accept stays enabled whenever the list has items, even after a new text type is chosen and no tool is selected. Items can then keep tools that the new type does not allow, and the change is applied anyway. Accept should stay disabled until a valid tool is chosen or every item's own tool suits the type. The empty-list warning should behave as it does now.

Right now CanAccept only checks ItemCount > 0. When the type changes, the type setter clears _selectedTool if AvailableTools no longer contains it, but nothing stops the user from accepting. In that state each item falls back to its own SelectedTool, which may not be in AvailableTools. I want acceptance to require one of three things: no type chosen (_type == null), an explicit _selectedTool, or every item's SelectedTool being in AvailableTools. Items.All returns true for an empty list, but the ItemCount > 0 check still covers that case.

WarningIcon is currently written as CanAccept() == false. If I left it that way, the warning would start showing for a tool mismatch, which contradicts its doc comment about the filter removing every item. So I am tying it directly to ItemCount == 0. Because the condition now depends on type and tool, AcceptCommand.RaiseCanExecuteChanged has to fire from the SelectedTool setter. It also has to fire at the end of the type setter, which covers the case where the tool stays the same but AvailableTools changes. Tests should check that Accept is disabled after choosing a type that clears the tool when some item's tool is incompatible. They should also check that it becomes enabled again once a tool is picked, that it stays enabled when all item tools fit, and that the warning appears only for an empty list.